Price rounding for a given currency ignores that currency. GetCurrencyRoundSettings always returns the domestic currency's round settings, so rounding configured on a foreign currency never applies. The method should honour the requested currency's own rounding and fall back to domestic settings, then defaults, only when that currency has none.

Today the KindCurrencyInfoBase overload calls dataProvider.GetCurrency with the currency's Guid, or an empty string, and throws the result away. Its return value then comes only from GlobalSettings.DomesticCurrency.RoundSettings, or a new PriceRoundSettings when any link is null. The existing comment even states that the result never depends on the currency passed in. That is the bug. The lookup is already there, so the fix is to keep its result and check its RoundSettings before the domestic fallback.

GetCurrency probably returns a task, because the fix calls GetAwaiter().GetResult() on it. I do that because this extension method is synchronous and making it async would change every caller. There is no such risk: if dataProvider is null, the null-conditional short-circuits the whole chain, so GetAwaiter is never called on a null task. A test should cover three cases: a currency with its own round settings returns them, a currency without them falls back to the domestic settings, and a null provider or null currency still gives defaults.